When a timed rewarded ad is due but no video is ready, nothing happens, so the game flow that normally resumes after the ad never continues. The continuation should also run when no ad can be shown, so the player is never left stuck.

Today the method that shows a rewarded ad only calls Advertisement.Show, passing options that route the outcome to HandleShowResult, when the ad is ready. If it is not ready, the method simply returns and HandleShowResult is never reached. The timed-ad path calls ShowWithReward and then updates lastAdTimeStamp, and its comment says the continuation lives in HandleShowResult and happens only if a video is actually shown. So with no fill or no network, whatever HandleShowResult does afterwards is skipped and the game probably stalls.

The fix I want is to call HandleShowResult(ShowResult.Failed) myself in the not-ready branch. The failure path then runs whatever HandleShowResult already does for Failed, and I don't have to duplicate that continuation logic. Failed fits better than Finished because it grants no reward. I still need to check that the Failed branch really resumes the game and does not assume an ad UI was shown. I'll update the comment at the timed-ad call as well. A test should force "not ready" and confirm that the continuation runs with no reward given.